Jobs submitted through this handler by users whose popup type is None never get the session's project and subproject. Meanwhile, jobs from users with the accounting popup probably have those fields filled from the session instead of the popup. No-popup jobs should carry the session's accounting data.

Both job-handling paths log the print string. They then copy session.Project and session.Subproject onto the job, but only when j.PopupType equals PopupType.Accounting. That condition looks inverted. A user with the accounting popup presumably chooses project and subproject in the popup, so copying session values there can overwrite or pre-empt that choice. A user with PopupType.None gets no popup and has no other source for these fields, yet is skipped entirely. The fix is to flip the check to PopupType.None in both places. I prefer that to "!= Accounting" because other popup types may exist, and they should not silently pick up session data.

I still need to check where accounting-popup jobs get their project set, probably when the popup is answered. If nothing does that, those jobs would end up empty. I also want to confirm session.Project can be null or empty for no-popup users without breaking downstream accounting. A test should submit a job in both code paths with PopupType.None and with PopupType.Accounting. It should assert that the session project and subproject are copied only in the None case.